The To/Cc "inside or outside the organization" mail rule condition compares its Location against an enum that isn't the type of that property, so it fails to build. It should build and still describe the message correctly as going to someone inside or outside the organization.

Both ToMiniMarkup and ToString in this condition test `Location == InsideOrOutside.Inside`. Any value other than Inside falls through to the "outside your organization" wording. The Location property is probably typed as the shared Location enum under People.InsideOutside, so InsideOrOutside names the wrong type. The Sender inside/outside condition has the same mismatch with InsideOutsideOption and is being switched to that enum too. The branching and the wording of both texts stay as they are. Only the enum member compared against changes.

The Sender condition can write a bare `Location.Inside`, where the property and its type share a name. I prefer to spell it `People.InsideOutside.Location.Inside` here. This class lives in a namespace ending in InsideOutside, so a shorter form could resolve to the wrong thing, and the full name leaves no doubt. I still need to check that People resolves from this namespace. A test should pin ToString and ToMiniMarkup for both Inside and Outside. For the markup, it should check that the anchor names still appear.